Reader cards fail to generate when a reader has no birthday on record, which is how the partner import often leaves readers. One such reader breaks the whole PDF, including the sheet with every card. The card should still print, with the birth date left blank.

The card renderer writes "Ngày sinh: " and then calls DateTime.Parse on the "Birthday" metadata value, read through ExcelHelper.GetFieldValue. An empty or unparseable value throws, and the whole PDF fails. A comment in the sheet path even says the value must be parseable. This happens in two places: the single-card drawing and the sheet layout. I'll switch both to DateTime.TryParse and print "" when parsing fails. That keeps the label and layout positions as they are and still formats valid dates as dd/MM/yyyy under the current culture. I'll also update the comment to match. I'd rather not skip the birth-date line, because that would shift the rest of the layout.

For the test, the existing "lost photo" reader in ReaderCardTests can also get an empty birthday in Partner(...). One reader then covers both gaps. The test pins down that the single card and the sheet still render and that the sheet's stream stays readable. The comment there should say this is how the import leaves such a reader.